The pre-match lineup rows in PreMatchView show the wrong things or nothing at all. Their bindings use older property names such as Badge, BadgeForeground and PositionLabel. The row view models now use a shared naming for position badges and overall rating. The rows should again show the position code in its colour, plus the player's overall rating.

In this row builder, the badge TextBlock binds its text to PreMatchLineupRowViewModel.Badge and its foreground to BadgeForeground. The second TextBlock, the one named position, binds to PositionLabel. The row models now use one vocabulary across the pre-match and live-match views for position badges: PositionCode, PositionTextBrush, PositionBadgeBrush and PositionBorderBrush, with OverallText for the pre-match rating. So these bindings probably point at properties that are no longer there. Avalonia fails such a binding quietly, so the cells just come up empty and nothing errors. The fix is to point the badge at PositionCode and PositionTextBrush, and the second text at OverallText. That makes this row match the other pre-match and live templates.

I keep nameof here rather than switching to the string literals the other templates use. With nameof, any future rename breaks the build instead of blanking the UI. The variable named position now shows the overall rating, so its name will read oddly. I still need to check that PreMatchLineupRowViewModel really exposes all three properties, and that the other builders in this view moved to the same names. A test should build a row against a sample view model and check that the badge text, badge foreground and overall text all resolve.